The enemy death code in EnemyShoot is hard to read. It declares a null local, assigns it on the next line, and uses capitalised, misspelled names such as `Dead` and `Ribbody`. I want it tidied so the names are clear, while the ragdoll behaviour stays exactly the same.

When an enemy dies, the method fires the "Dead" trigger. It then declares `GameObject Dead = null` and on the next statement assigns it from `Instantiate(DeadAI, ...)` at the enemy's position and rotation. It collects the ragdoll's child rigidbodies into an array named `Ribbody` and pushes each one along the player's facing. Finally it destroys the gun, schedules `Dead` for destruction after 3.0 seconds, and reports the kill to `ObjectiveHandler`. The null initialisation does nothing, and the names break the usual camelCase style for locals. `Dead` also reads like a state rather than the spawned ragdoll object.

I'm only folding the declaration into the instantiation and renaming the locals to `ragdoll` and `rigidbodies`. I'm not touching the force loop, the gun destruction, the 3.0-second delay or the objective call. The renamed identifiers are method-local, so nothing else in the project can refer to them. The only check needed is that the ragdoll still spawns, flies away from the player and disappears after three seconds.